Opening the psSetLayers dialog, applying, then reopening it and applying again without changing anything shows a "Layer Color Conflict" warning. It should not. Nothing was changed, so there is no real conflict, and the false warning confuses users and makes routine reuse of the command annoying.

My guess is that the conflict check compares the colors the dialog wants against the layers that already exist in the drawing. On the second run those layers were created by the first apply, so they probably count as clashing even though the colors match exactly. I still need to look at where that check lives in the psSetLayers code. The fix should flag only a true difference: an existing layer whose color differs from the requested one. A layer that already has the requested color is not a conflict. I will not drop the warning altogether, because a real mismatch still needs to be reported.

For the test, I will drive psSetLayers twice through Part026_dordeLinTests.Run, applying each time. Then I assert that "Layer Color Conflict" never appears in the output. This pins down the no-change reopen case, and the existing tests keep covering the others.